When a reimbursement request is saved with attachments, the uploaded staging files are deleted as soon as they are read into the request. If the save then fails, the user has to upload them again to retry. The staging files should survive a failed save and be cleaned up only after a successful one.

Right now, inside the ForEach over model.WfMasterRequestsFiles, each sourceFile is read through LocalStorageManagement, its content is base64-encoded into p.Filebase64, and then System.IO.File.Delete(sourceFile) runs at once. That happens before the save. If success comes back false, the action returns the SaveFailed JSON, but the uploaded files are already gone. A retry of the same request then points at files that no longer exist.

I'll collect the source paths in a local list while building the models. I'll delete them only after the !success early return, just before the success response. That way a failure leaves the files in place for a retry. The simpler idea of restoring files after a failure would mean writing the content back out, which is worse. An exception thrown during the save probably also skips the deletes now. A delete that fails on the success path could still throw after the data has already been saved, which is worth checking. Tests should cover both paths: files still exist after a failed save, and are removed after a successful one.